The command handlers that read welding, detection and camera parameters from incoming JSON commands use shared helpers to pull points, matrices and strings into their targets. When a key is missing, the value the handler already held is not kept, even for keys that are optional by design, such as the modify matrix, ground function, fourth normal and point-cloud file name. The handlers should be brought in line with the shared helpers, which now take their targets by reference so that a missing key leaves the existing value intact. Unneeded namespace imports should also be dropped.

Each command handler here calls a family of helpers: getPoint3DFromJson, getPoint4DFromJson, getMatrix4DFromJson, getStringFromJson and get44MatrixFromJson. It passes the JSON object, a key name, and a target: usually a field on weldPara or detectPara, sometimes a local. Every call uses out, so the helper has to write something into the target even when it returns false. Several call sites treat false as harmless. A missing GroundFunc does nothing. A missing NormalVec4 is ignored in both the two-plane branch and the flying-lap branch. A missing ModifyMatrix only logs a warning, and a missing PointCloudFileName or UniversalData just switches features off. In all of those cases the out contract means whatever weldPara held before is overwritten by the helper's fallback.

The shared helpers now take their targets by ref, so every call site has to pass ref instead of out. That is the minimal change that also gives the behaviour I want: a ref target arrives with its current value, and the helper can leave it untouched when the key is absent. The alternative is to keep out and re-copy defaults at each optional call site, or to read into temporaries and assign only on success. Both would spread the same defaulting logic over many places. Keeping the decision inside the helper is cleaner. The handling after each call stays as it is: the early replyCmd and return on required keys, the warning on ModifyMatrix, the isRenameOn flag, and turning off mIsCadBufDataOn.

With ref, the target must be definitely assigned before the call. Fields on weldPara and detectPara count as assigned, so those calls are fine, provided weldPara and detectPara are variables and not values returned from a property. That is worth confirming. matrixArr is initialised with a new list before get44MatrixFromJson, so it is fine too. cameraCenter, however, is declared without an initialiser right before being passed to getPoint3DFromJson for TopPt. That does not compile, because an unassigned local cannot be passed by ref, so I need to give it an explicit starting value.

The imports of vbNetCs and PointCloud no longer seem needed in this file, and I'll drop them. Common.PointCloudRef is reached through Common, so it should not depend on the PointCloud using. Still, the build will tell me whether any type in this file was only resolving through one of those namespaces.

There are other edge cases. startPos is read from JSON and then may be transformed by modifyMatrix when isModifySeek is set. If ModifyMatrix is missing, modifyMatrix now keeps its prior value rather than the helper's fallback. So I should check what weldPara.modifyMatrix starts as, so the transform does not apply a stale matrix from an earlier command. The same applies to normal_coarsePlane_4 and groundFunc if weldPara is reused between commands rather than built fresh. Required keys behave as before, because a false return still ends the handler.

A test should send a weld command with every key present and check that the parsed values match the old out behaviour. It should then send commands that leave out GroundFunc, NormalVec4, ModifyMatrix with isModifySeek true, and PointCloudFileName, and assert that the corresponding targets hold their pre-call values and that the existing warnings and flag changes still happen. It should also check that a missing required key such as StartPos or TopPt still triggers the early reply.